When a trash-related operation is a permanent delete, the progress text still says "move to trash" unless the permanent-delete checkbox is ticked. Users are told files go to the trash when they are actually being erased. The wording should reflect a permanent delete whenever one happens.

The progress-text getter returns Trash_Progress_Restore for Restore. For the trash-type operations it then looks only at IsPermanentDeleteChecked, and the comment says outright that IsPermanentDelete is not consulted. So a PermanentDelete operation with the checkbox unticked is labelled Trash_Progress_MoveToTrash. The fix is to pick Trash_Progress_DeletePermanently when either the operation is permanent or the box is ticked. I could force the checkbox to true for PermanentDelete instead, but that would mix the meaning of the user's choice with the operation type. The other view model has the same ternary in its switch over MoveToTrashOrPermanentDelete, MoveToTrash and PermanentDelete, and it needs the same change.

While I'm here, IsDeleteOrTrash reads IsPermanentDelete || IsPermanentDelete, so it is false for MoveToTrash. That is probably a typo, and I will make the first operand IsMoveToTrash. Bindings that rely on it should then show for trash operations too, and that still needs a look.

Tests should cover these cases:
- PermanentDelete with the box unticked gives the permanent wording.
- MoveToTrash unticked gives the trash wording.
- MoveToTrash ticked gives the permanent wording.
- IsDeleteOrTrash is true for both MoveToTrash and PermanentDelete.